The factor-value edit pages check the control state under different member names (New, NEW, Insert, NewRecord, tcsInsert, CopyNew, Update and others). Every page should use the one shared set, Add, Copy and Edit, so that factor boxes unlock and duplicate checks run the same way everywhere.

In this page, SetControlState disables all 20 factor boxes. Then, when ControlState is New, Copy or Edit, it re-enables only the boxes whose "BJ" ID begins an entry in TJYZList. The save check later runs the duplicate lookup against XLXSBJDYZZF only for New or Copy. Sibling pages use other names for the same states, such as NEW/COPY/EDIT, Insert/Update, NewRecord, tcsInsert/tcsCopy/tcsUpdate and CopyNew. That spread suggests TControlState is being settled on Add, Copy and Edit. If so, New stops naming the add state here, and any page still using it will not match.

I replace New with Add in both checks and leave Copy and Edit as they are, so the behaviour stays the same. I don't add aliases to the enum, because that would keep the spread alive. The pages not yet converted still need a look. A test should open each page in Add, Copy and Edit and confirm that only the listed boxes are enabled. It should also confirm that the duplicate query runs in Add and Copy but not in Edit.